Two bugs in the web order import. Amounts under ten dollars show an extra leading zero: $5 reads "$05.00" and 50 cents reads "$00.50". The shipping business name on each order is copied from the billing block, so a different ship-to company is lost. Both should match the XML and display normally.

`AmountString` formats `Amount` with the custom pattern "0,0.00". That pattern has two zero placeholders in the integer part, so there are always at least two integer digits. Large values look fine ("$1,234.50"), but any value below ten gets padded. Using "#,0.00" keeps one mandatory integer digit and the thousands separator, which is all that was intended. I am not switching to the "C" currency specifier, because that would depend on the current culture and could change the symbol or the separators.

In the order parsing, every `ShippingInfo` field reads from `xShipping` except `BusinessName`, which reads from `xBilling`. That looks like a copy-paste slip, so I will point it at `xShipping`. When the shipping block has no businessName element, the value is now null instead of borrowing the billing name. I think that is correct, but it is a visible change in behaviour. The other copy of this parsing and formatting code needs the same two fixes. An existing test asserts "Stone Cellars" via `ShippingInfo.BusinessName`. It should check `BillingInfo.BusinessName` instead, since that is probably where the fixture puts it. New tests should cover 5m giving "$5.00", 0.5m giving "$0.50", 1234.5m giving "$1,234.50", and billing and shipping business names that differ.